A looping sound driven by an animator bool plays only once. After the bool goes false and the sound fades out, setting the bool true again does not bring the sound back, and the fade-out keeps retriggering while the bool stays false. Looping sounds should restart correctly every time the bool is set.

Right now, when the animator bool turns false while isPlaySound is true, the code clears loop and starts a DOFade to zero whose completion disables the audioSource. But isPlaySound is never reset. So every later check with the bool still false starts another fade, and when the bool goes true again the start branch is skipped, so the sound never plays. Even if it did run, the source would be disabled and its volume left at zero.

I'll clear isPlaySound in the stop branch so the fade runs once. Before fading I capture the current volume and restore it in OnComplete, right after disabling the source. In the start branch I call DOKill(true) so any fade still running completes at once, which disables the source and restores the volume. Then I re-enable the source before Play. Completing the tween, rather than just killing it, keeps the volume restore in one place. A test should toggle the bool on, off, and on again, including during the fade, and confirm the sound plays at its original volume.